Today a Command can only belong to the concrete CommandCollection class. Its constructors and Attach are internal, and it calls into that collection's Modify. Other command sources, such as a chart's own command collection, therefore cannot create commands, load them from a packed command table, or attach them. The task is to let any command collection that follows the shared collection interface construct and own Command objects from outside the class. Checked-state changes and attaching must keep working the same way through that interface.

Right now Command keeps a field of the concrete CommandCollection type. Three of its constructors take that type and are internal: the plain one with position and id, the one to be filled by a load, and the one that reads a record from a DataReader. Attach is internal as well. When a checked command is attached, or when the Checked setter runs on an attached command, it calls commands.Modify(null, index, this, out unused) so the collection registers the checked state. That ties Command to one class and one assembly, so a chart's collection has no way to host commands.

I'll change the field and every constructor and Attach parameter to ICommandCollection, and make those members public with doc comments. The interface is gaining the chart-facing members a Command asks about: Culture, IsCreated, IsPredefined, IsReserved, plus Init and PushCommand/ShowCommandMenu overloads that carry a uiObject. I could put Modify on the interface instead, but I'll route the checked registration through ProcessPush. It is probably the interface's equivalent entry point, and that needs confirming when I look at how CommandCollection implements the interface. The comments in Attach and the Checked setter need to name ProcessPush too.

The behaviour must not change. Attach still sets index and commands and calls AddStates(0), and it only pushes when Checked is true. The Checked setter still returns early when the value doesn't change. A detached command still only gains DirtyState. Other code also has to change: CommandCollection and the chart collection must implement ICommandCollection, including ProcessPush. The ICommandUI implementers need the new ShowMenu, which the web UI leaves as a no-op. A test should attach a checked command to each kind of collection and check that its checked state is registered. It should also toggle Checked on both an attached and a detached command, and load a command from a packed table through the public constructor.